The object name that material and area classes hand to the SAP2000 API (for steel lookups, SetMaterial, property setters, shell result queries) and write in their text output sits in a field with the unclear name `cye`. It should have a descriptive name so the naming code is easy to read and search, with no change to what is sent to SAP2000 or written out.

In the steel material's bake routine, `cye` is the key for every call. GetOSteel_1 checks whether steel data already exists under that name and returns early on 0. Otherwise SetMaterial, SetMPIsotropic and SetWeightAndMass all take `cye`. The same pattern runs through the orthotropic, isotropic and library materials, the generic material bake, the ToString serialisers, and the shell stress, strain and force result readers through `area.cye`. Nothing is broken. The problem is that `cye` says nothing about what it holds, so it is easy to misread next to the other cryptic fields like `cqa`, `cqd` and `cpz`.

I'll move every reference to `m_Name`. I could keep `cye` as a forwarding alias, but then two names would mean one thing, and the next reader would still have to work out that they match. Because of that, all uses change together: bake code, ToString, the GetNameList/AddMaterial check, and the result readers. Other files probably still use `cye` and need a look, since one missed spot would stop the build. The values sent to SAP2000 have to stay the same. A test should bake a steel material and check that SetMaterial and SetMPIsotropic get the same name as before, and that ToString prints the name in the same position as now.